The invoice and item exports report success even when QuickBooks rejects some of what was sent. If an invoice is refused, for example because an address line is too long, the tool still prints "[SUCCESS]" and the record silently never arrives. Refused requests should be reported as an error that shows how many failed and QuickBooks' own reason for each. A failed run should also not leave the QuickBooks session or connection open. Work-order labor lines should only appear when there is actually labor, including when the database column is NULL.

Right now `Estimates` and `Chems` create a `QBSessionManager`, open a connection, begin a session, and queue add requests. They send a batch with `DoRequests` every time `rowsProcessed` reaches 700, then send the remainder, then print "[SUCCESS]". Each `IMsgSetResponse` is assigned to a local and never read. So QuickBooks can answer a request with an error status and the program has no idea. The catch block only prints the exception message, and nothing ends the session or closes the connection on that path. A failure partway through leaves QuickBooks holding an open session.

To surface rejections, I need to read every response, not just the final one. Errors from an earlier 700-row batch matter as much as errors from the last. I'll keep a `failures` list per run, fill it after every `DoRequests`, and throw an `ApplicationException` after the final send if the list isn't empty. Throwing lands in the existing catch. That prints "[ERROR]" with the message and skips the "[SUCCESS]" lines without adding a second reporting path.

The helper turns the response's `ToXMLString()` into a `QBXML` object with `XmlSerializer` and hands it to `Lib.RequestResponse`, whose `Messages` should give one "severity: message" entry per non-OK reply. That reuses the existing status handling instead of walking `IResponseList` through COM myself. It needs the `QBXML` type to recognise `InvoiceAddRs`. Otherwise the serializer won't map those elements, and their `statusCode`, `statusSeverity` and `statusMessage` attributes won't be read, so I'll add an `InvoiceAddRsType` next to `ClassQueryRsType`. I should check that `RequestResponse` tolerates a null first argument. Item add replies in `Chems` may need the same mapping. The code that turns stray `&` into spaces also needs attention: it would destroy entities like `&amp;`, and the reply text must keep them. I'll let an `&` that starts an entity through.

For cleanup I'll move the session manager out of the try and track `connectionOpen` and `sessionBegun` as each step succeeds. A `finally` then calls `EndSession` only if the session began and `CloseConnection` only if the connection opened. This handles a failure in `OpenConnection` or `BeginSession` without calling teardown on something that never started. The `setSelectedData` routine in the other file opens a session the same way and gets the same treatment.

While in `Estimates`, I'll fix the labor checks. `drow2["NORMAL_LABOR"] != ""` compares an `object` to a string by reference. It doesn't test whether the value is empty, so a labor line can be built even when there is no labor, and a DBNull value is never equal to "". Calling `ToString()` first gives a real string comparison and turns DBNull into "". The same applies to overtime and doubletime. The existing fixture row for "Cleaning" should use NULL for normal labor, so the NULL case is exercised.

A test should run the invoice export with one valid invoice and one whose address is too long for Addr1. It should assert that the output contains "QuickBooks refused 1 invoice(s): " followed by QuickBooks' "Error: The string … in the field \"Addr1\" is too long." message. It should also assert that "[SUCCESS]" does not appear. The existing 1401-row test keeps covering the 700-row batching, so failures from earlier batches still flow through the same list.